On the location details screen, three things go wrong. Cancelling edits on a location that has not been saved yet reloads it by id, but an unsaved location has no id, so the form is not reset to a blank new entry. Deleting a location leaves the loading popup on screen and shows no error if the removal fails. Pull-to-refresh reloads without first setting which mode the screen is in, new or existing, so it may load the wrong thing. Cancel, delete and refresh should each behave correctly for both new and existing locations.

Right now the cancel handler turns off IsEditing and then always calls GetById before hiding the loading popup. For an existing location that is fine. For a new one, GetById has no id to look up, so the user's unsaved values are never cleared. The right result is a fresh blank location, and InternalLoad already builds one when CurrentAction is CreateNew. Before calling it, I clear SelectedParentLocation and Data, the same way Unload does. If I don't, the leftover object could be taken for the location being edited, since unsaved entries cannot be told apart by id. The existing-location branch keeps using GetById as it does today.

The delete handler has no error handling at all. If RemoveById throws, the popup stays up and the exception goes nowhere. I wrap the popup, the removal, the success alert and the navigation back to the list in a try block. In the catch I hide the popup and pass the exception to _exceptionHandlerService.HandleError, which the class already has. The delete still depends on Data being loaded, because it reads Data.TenantId. I leave that dependency as it is, but a null Data now ends up in the handler instead of escaping.

OnRefresh starts InternalLoad without awaiting it. InternalLoad decides what to load from CurrentAction, but OnRefresh never sets it. I set it from IsNew, CreateNew or ViewExisting, right before the call. This probably matters when some earlier flow has left CurrentAction holding another value.

Tests should check four things. Cancelling on a new location yields an empty Data with a null parent and never calls GetById. Cancelling on an existing location still calls GetById. A failing RemoveById hides the popup, calls HandleError, and does not navigate. Refresh sets CurrentAction to match IsNew.